The SdcTag member names repeat their context: an Sdc prefix, or the owning element such as UserNotification, Credentials or ResultProcessing. This makes model code noisy and awkward to read. The tag names should be short, matching the element each one stands for, and every model class should use them.

The user-notification properties read their child elements through SdcTag.UserNotificationName, SdcTag.UserNotificationMail and SdcTag.UserNotificationPhoneNumber. Each getter casts the element to string, so it yields null when the child is missing. The enum is being reworked to shorter names: UserAgent already uses SdcTag.Name, and there are also Key, Password, JobState and others. The getters here therefore have to move to SdcTag.Name, SdcTag.EmailAddress and SdcTag.PhoneNumber, or they will stop compiling. Only the identifiers change. The string casts and the null-when-absent behaviour stay as they are.

What I still need to check is whether the new shared Name member maps to the same element name that UserNotificationName did, in every BrirelioVersion. One enum value now serves both the user agent and the notification, so a difference in XML naming would quietly break lookups. Other model classes already use the same short names. A test should read a sample notification and assert that name, mail and phone come back, and that each is null when its element is absent.